When a dragon reaches its target bubble, `OnReachTargetBubble` holds the shield graphic in a local variable named `bg`, which says nothing about what it is. Rename it to something descriptive so the method is easier to read and review. Behaviour must stay exactly the same.

`OnReachTargetBubble` casts the target bubble's `m_bubbleGraphic` to `BubbleGraphic_DragonShield` with `as`. If the cast gives null, it logs "Target bubble is not dragon shield" and returns. Otherwise it adds `m_dragonEntity` to the shield and triggers `State.Idle`. The logic is fine. The only issue is the name `bg`: a reader has to look back at the cast to learn that it is a shield graphic and not a background or a generic bubble graphic. I'll rename it to `shieldGraphic` and use that name in the null check and in the `AddDragon` call.

This is a local variable, so no callers outside the method depend on it and nothing else has to change with it. I'm keeping the cast, the early return, the log text and the order of `AddDragon` and `TriggerState` as they are, so this stays a pure rename with no change in behaviour. Because behaviour doesn't change, no new test is needed. Any existing test should still confirm two things: reaching a shield target adds the dragon and goes to `Idle`, and a non-shield target logs the error and does not change state.